The login form's EndLogin event is declared in a long-winded way, with a hand-written backing delegate and custom add/remove accessors that lock on the form instance. I want a plain, idiomatic event declaration that is easier to read. Subscribers must see no change.

Right now the login form keeps a private `_endLogin` delegate. The public `EndLogin` event wraps it with add and remove accessors marked `MethodImplOptions.Synchronized`, so each subscribe or unsubscribe locks on the form object itself. `FrmLogin_FormClosing` invokes `_endLogin(_MainUser)` directly. None of this does more than a field-like event already does. The compiler generates thread-safe add/remove for field-like events, and it does so without locking on `this`, which is a pattern best avoided. So I can collapse the whole thing into a single `public event _EndLogin EndLogin;` and drop the backing field.

Inside the class, the event name refers to the underlying delegate. The closing handler can therefore call `EndLogin(_MainUser)` instead of `_endLogin`. I need to search the rest of this file for any other use of `_endLogin` and repoint it. External code only ever uses `+=` and `-=` on `EndLogin`, so callers need no changes. A test should subscribe a handler, close the form, and check that the handler gets `_MainUser`. It should also check that an unsubscribed handler is no longer called.